The logger's static constructor builds its five log file paths by reusing one throwaway local and assigning it to each property in turn. The method that appends to the log file copies LogFilePath into a local before using it. Both make simple code harder to read and invite mistakes when someone adds another path later. The admin check in another file also spells out a namespace it already imports. I want these spots tidied so each value goes straight where it belongs, while the paths, file names and logging behaviour stay exactly as they are now.

Right now the static Logger constructor declares a string logFilePath and reuses it five times. Each time it combines InternalLogFileFolder with "ElevatedAppStarterX64_", a DateTime.Now timestamp in "yyyyMMdd_HHmmss" format, and a suffix. It then copies the result into LogFilePath, InstallLogFilePath, TechSupportApiLogFilePath, UninstallLogFilePath or DotNetInstallLogFilePath. The blank lines are uneven, and the pairs are easy to mismatch when reading, because the local and the property are separate statements. The append path has the same indirection: it copies LogFilePath into a local and then calls File.AppendAllText with that local.

The fix is to assign each Path.Combine result straight to its property and drop the local. In the append method I pass LogFilePath directly to File.AppendAllText. One option the code seems to suggest is to compute the timestamp once and share it across all five names. I'm not taking that in this pass. It would change which file names get produced, and the existing comment says each name takes its own DateTime.Now. This pass should not change behaviour, so whether the names should share one timestamp is a separate decision.

I need to keep some things exactly as they are. The order of the assignments stays the same: LogFilePath first, then MsiInstall, TechSupportInstall, MsiUninstall, DotNetInstall. Each property still gets its own DateTime.Now call, in that order. So the second-boundary behaviour the comment describes is unchanged, neither fixed nor made worse. The folder creation above, and the comment that only LogFilePath is actually written, stay untouched. In the append method, LogFilePath was read once through the local and is now read once directly, so any concern about the value changing between reads stays as it was. The comment about unhandled IO errors still holds, since nothing around File.AppendAllText changes.

In the other file, IsCurrentUserAdmin builds a principal with the fully qualified System.Security.Principal.WindowsPrincipal. WindowsIdentity and WindowsBuiltInRole are already used unqualified in the same method, so that namespace is imported, and the short name resolves to the same type. It still needs a quick check that no other type named WindowsPrincipal is visible in that file. Nothing else should need to change, since the property names and their types stay the same.

A test should check that each of the five paths sits under InternalLogFileFolder and starts with "ElevatedAppStarterX64_" followed by a 15-character timestamp. It should also check the suffixes: ".txt", "_MsiInstall.txt", "_TechSupportInstall.txt", "_MsiUninstall.txt", "_DotNetInstall.txt", each on the right property. Another check should confirm that a logged message is appended to the file at LogFilePath. A last check should confirm that IsCurrentUserAdmin still returns the same result and still logs it.